The WMS code names the stock breakdown type simply as `Rozpad` across many files: local variables, constructor calls, the nested `ShodaDimenziRozsahEnum` and public method signatures such as `GetRozpad2FromPolozka` and `GetRozpadId2FromPolozka`. That short name is no longer a dependable way to reach the warehouse breakdown class `StavSkRozpadSrv.Rozpad`, and it leaves readers unsure which type is meant. I want every one of these references to point clearly at `StavSkRozpadSrv.Rozpad`, so the module builds reliably. Planning, picking and dimension matching must behave exactly as they do today.

In this file the picking logic builds a breakdown from a number with `new Rozpad(rozpad)` and another from a document row with `new Rozpad(podkladInst, podkladInstRow)`. It clears untracked dimensions with `VymazatNesledovane` and compares the two with `ShodaDimenzi(..., Rozpad.ShodaDimenziRozsahEnum.Cely, ref dimenzePCTP)`. All of these use the bare name. Elsewhere the code already mixes styles: it writes `StavSkRozpadSrv.Dimenze` and `StavSkRozpadSrv.VlastnostiRozpadu` in places, and one spot declares a bare `Rozpad` but constructs `Noris.LCS.Warehouse.StavSkRozpadSrv.Rozpad`. So the bare name probably resolves through a using directive or alias that is becoming ambiguous or is going away. I still need to check which one it is.

I will write the type as `StavSkRozpadSrv.Rozpad` everywhere it appears. That covers local declarations, `new` expressions, the nested enum access, and the public return and parameter types. Adding a per-file alias would also compile. But it brings back the same short name that hides which type is used, and each file would need its own copy. Qualifying by the class name matches how `Dimenze` is already written. I will not spell out the full `Noris.LCS.Warehouse` namespace, which keeps the lines short.

This only changes how the type is named. Nothing about how a breakdown is built or compared should change, and I will not touch the order of the `bez_kontroly_dimenzi` and `planovat_podle_dimenze` checks. The public signatures keep the same underlying type, so callers should be unaffected, though I should still search for other callers that use the short name. The other changed files need the same edit, and files I have not opened yet may need it too. The key check is that the whole project compiles with no remaining bare `Rozpad`. A dimension-matching scenario should give the same match result before and after.